In this UI test, the loop that presses Delete on the MYDISK image grid and then on the registration TEMP grid pairs each grid with a row index that is always 1. That extra tuple element carries no information and makes the loop harder to read. The loop should iterate over the grids only and select row 1 in each, with the test's behaviour unchanged.

The test opens the options form, takes the UcMsdPath control, and loops over dgvMsdName and dgvFenvinixName. For each grid it clears the selection, selects one row, and checks that calling ProcessDeleteKey with Keys.Delete returns true. Each grid is currently paired with a row index in a tuple, but both indices are 1. The deconstruction suggests the rows could differ when they never do, so the tuple is noise.

I'll make the loop run over an array of just the two grids and select Rows[1] directly. The assertion, the grid order (image row of MYDISK first, then TEMP), and the btnOk click afterward stay the same, so the test checks exactly what it did before. I'm keeping the loop rather than unrolling it into two blocks, because both grids get identical handling. If a grid ever needs a different row, the tuple can return at that point. Nothing else in the file needs to change.